Items lying in the world, such as the worn axe by the anvil and the meat, are copies of catalogue items made before the catalogue items are fully wired. When a player picks one up it lacks that wiring, for example showing in hand. Every placed item should behave like its catalogue original.

Right now the trade builder, after wiring the anvil's RepairStation, instantiates a copy of the catalogue axe into ItemsInWorld. It names the copy "WornAxe", moves it next to the anvil and sets its itemDmg.Damage to 20. The copy is taken at that moment in the build. Whatever is attached to the catalogue axe later, such as hand objects, events and enchantments from the other builders, probably never reaches it. The meat in the survival builder has the same problem.

I don't want to patch each builder's ordering separately. Instead I'll place every world item in one step that the scene runs after trade, survival and tools. The shared WorldItem helper will return the Item, so the worn axe keeps its name and damage. That leaves this file with no Object usage, so its using alias goes. Tests should pick up World/Items/WornAxe and check that enchanting keeps the reduced current damage of 40 against a max of 70. They should also check that equipping a picked-up axe activates Hands/Holder/Axe.